The activity detail screen and its item list use outdated type checks. Dates are formatted by the wrong activity kind. Tapping an item picks series versus comic by an activity-type value rather than the item's own collection type, so series can open as comics. The screen should match the current activity and collection type definitions.

Right now the view model builds the header by calling `activityDetail.Title(true)`. It asks `DateHelper.LocalFriendlyDate` for the special date form when the type is `ActivityType.List`. When an item is tapped, it opens `SerieDetailViewModel` only if `selectedItem.TypeId` equals `ActivityType.EditGallery`. Those activity names don't line up with the reworked activity types. The related controls now use `Gallery`, `WantComic`, `WantCollection`, `ComicReaded`, and the list kind is `CreateList`. Also, an item's TypeId is a collection item type, not an activity type, so comparing it to an activity value is the real bug in navigation.

I'll compare the item against `Models.Enums.CollectionItemType.Collection`, the same check the series control now uses. I'll switch the date flag to `CreateList`. `Title` probably needs an explicit second argument now; I'll pass false, but its exact meaning still needs a look. A test should check that a Collection item opens the series page and any other type opens a comic. It should also check that only list-creation activities get the alternate date format.